In the person list, copy and paste do not work under Mono. Opening the context menu while the clipboard is empty fails, and copied records never come back for pasting. The item list has the same problem. Users need to copy records between rows on Mono as well as on Windows.

The Opening handler of the person list's context menu calls Clipboard.GetDataObject() and then calls GetDataPresent(typeof(s11Person[])) on the result with no null check. Under Mono an empty clipboard returns null, so opening the menu on an empty clipboard throws. The copy handler also passes the raw s11Person array to Clipboard.SetDataObject. Mono's clipboard probably keeps only text and images when it gets a bare object, so the array is not there at paste time. Wrapping the array in a DataObject should store it under its own type, and GetDataPresent can then find it.

I am keeping the existing rule that Paste is enabled from clipboard content alone, with the count check done on click. I only add the null guard. The item list's copy handler and its Opening handler for IPasteToolStripMenuItem have the same two problems, so they get the same two fixes. A test should start from a cleared clipboard and confirm Paste is disabled. It should then copy two persons, paste them over later rows, and check their names, history and the form's " *" dirty mark. It should also check that copied persons do not enable item Paste, and that item copy and paste work.